Several Financial test classes each carry their own reflection helpers that invoke the chart's protected OnInternalCommand and the control's mouse handlers. These copies differ slightly and drift apart. The tests should share one way of issuing a toolbar command and one way of delivering a mouse event.

Today CommandTests has a Run helper that takes a sub id and a Mouse helper with the button fixed to Left. Another test class has a Mouse helper that takes a button and a Run helper without a sub id. A third class builds the OnInternalCommand MethodInfo inline, and a fourth calls OnMouseMove directly with MouseButtons.None and 0 clicks. Each one repeats the same GetMethod/Invoke with NonPublic | Instance. I'll put one version of each into the shared fixture class that already holds Create, Rising and Attach. Command takes the Financial and an optional subId defaulting to 0, so plain commands and ShowPricesAs with a sub id both fit. Mouse takes any Control and an explicit button, so the MouseButtons.None hover case fits too.

The fixture needs System.Reflection and System.Windows.Forms. The callers drop their own helpers and any System.Reflection import that is no longer used. The small bar-based Mouse wrapper in the zoom tests can stay and forward to the shared helper. One small difference: the shared Mouse always passes 1 for clicks, where the hover call passed 0. I need to check that no handler reads Clicks. The existing tests should keep passing unchanged, with no new test needed.